In the scope-resolution helpers, some local names no longer match what they hold, which makes the code harder to read and review. In GetCommonScope and in the line-in-scope lookup, an array of interpreted methods is called `methodTypes`, as if it held types. The scope loops also copy each iteration variable into a redundant `curScope` local. I would like these methods cleaned up so the names describe their contents and the extra aliases are gone. Behaviour must stay exactly the same. This is a readability fix only, so later work on scope placement is easier to follow.

GetCommonScope gets an array of IInterpretedMethod from GetCommonMethods and stores it in `methodTypes`. It passes that array to FilterOutLesser with the restrictive line, then sorts the result by stack depth. The lookup further down also stores `info.GetMethods(scopeInstance)` in `methodTypes` and uses it only for a Contains check on `line.ContainingMethod`. Neither array holds types, so the name misleads. I'll call the first one `commonMethods`, which matches where it comes from, and the second one `methods`.

In the same lookup, both foreach loops over `scopesEnumerable` copy `scope` into `curScope` and then use only `curScope`. The copy does nothing. The variable is not captured by a closure, and it is not reassigned inside the loop. I'll use `scope` directly in the Contains call, in the GetEnd call, and in both places that construct a LineInScopeResult. A per-iteration copy can matter when a lambda captures the variable, but no lambda does here, so removing it can't change any semantics.

The Reverse call on `scopesEnumerable` and the fact that it is enumerated twice stay exactly as they are. The innermost-first ordering and the shifting fallback through StandardTransformations.GetShifting are untouched. I'm deliberately not reworking anything else, such as materializing the reversed sequence, because that could change how GetScopes is called and this task is meant to be a pure rename. All the renamed identifiers are locals, so no callers or other files need to change. I should still search the method bodies to make sure no other use of `methodTypes` or `curScope` is left behind, since the compiler would flag any that remain.

Existing tests of the scope lookups should pass unchanged, and that is the real check. I want a test to cover three things. First, a line already inside one of the instance's scopes resolves to the innermost such scope with the original transformation. Second, a line outside every scope falls back to a shifting transformation when one exists. Third, the lookup returns null when the line's containing method is not among the instance's methods.